The Issue 9 attribute tests need tightening. The respawn test only shows that the hero is still dead after 300 frames and back some time within the next 250 frames, so a wrong respawn delay could still pass. The stats-screen test builds its fixture in ways that probably do not match real objects, such as several renderers and progress bars stacked on one GameObject. It also checks only that the first arrow is off, not that any arrow turns on. Each test should set up only what it uses and should check the exact behaviour it claims to cover.

The kill-and-respawn test creates its stats object through a shared `Stats()` helper. That helper fills in `xpPerHero`, `goldPerHero`, `xpPerMinion` and `goldPerMinion`, but the test only reads the hero rewards, through `stats.xpPerHero` and `stats.goldPerHero`. The stats-screen test calls the same helper just to assign `blueHeros`. Those are the helper's only two callers, so I would rather build the `AIStats` inline in each test and set only the fields that test depends on. That keeps each fixture readable on its own, and it matches the net test, which already builds its `NetAIStats` inline. The GameObject names passed to the constructors serve no purpose either, so I drop them.

The respawn timing is the weakest part. Right now the test moves the hero to (9, 0, 9), runs 300 frames and checks that the hero is destroyed. It then runs 250 more frames and checks that the hero is back at `Vector3.zero` with full health. That only bounds the respawn somewhere between 300 and 550 frames, which is loose enough to hide a wrong delay. I want a narrow bracket: still destroyed after 490 frames, alive again after 20 more. Before I fix those numbers I will check the configured respawn delay and how `Frames` advances time. The bracket has to sit on the real respawn point, or the test will fail for the wrong reason. I also move the hero to `Vector3.one`. Any non-zero position still shows that respawn resets it to the spawn point, and the smaller value reads less like an arbitrary magic number.

In the level-up test, `SetCurrentXP(120)` is followed by an assertion that `levelCurrent` is 2. The next assertions already check the effects of that level gain: `hpMax` of 110, FSM damage of 22, and one skill point. I drop the direct level check so that the test pins down the effects of levelling rather than the internal counter. I am not changing any of the remaining expectations.

The stats-screen fixture needs the most work. Its setup calls `go.AddComponent<UIProgressBar>()` twice on one object, and `go.AddComponent<MeshRenderer>()` four times on that same object. In Unity a second renderer on a GameObject is probably refused, so some array slots may end up null or duplicated. Whether the test then passes depends on how the test world treats that, not on `PauseCharacterStats`. Instead I let the armor, damage, movement and range bars share one `UIProgressBar` on `go`, and keep health on its own object, since that is the bar the test reads. For the arrows I create one `MeshRenderer` on a fresh object and reuse it at indices 0, 2, 3 and 4. Index 1 gets the single renderer on `go`, so the slot I assert on belongs to exactly one entry. I also move `skillPoints = 1` into the setup lambda next to `levelCurrent = 10`, so the hero is fully configured before anything reads it.

The arrow assertion changes too. Checking only that arrow 0 is disabled proves little, because a screen that never turns any arrow on would still pass. Checking that arrow 1 is enabled for a level-10 hero with a spare skill point shows that `SelectHero` actively lights up an upgrade indicator. I need to confirm in `PauseCharacterStats` that index 1 is the arrow it should enable in this state.

After these changes, the tests should still pin down the following. Damage minus armor kills the hero and credits the killer with the configured XP and gold. The hero stays destroyed until just before the respawn delay and is restored at the origin with 100 HP just after it. The health bar shows 0.5 at level 10. Spending the skill point drops `skillPoints` to 0 and sets `resetSkill[0]`.